On the pallet-scan popup in GirisPaletOkut_Page, the SKU code and SKU description labels never show the scanned pallet's values. The grid below them also sits in the SKU description's row, so the two overlap. The popup should show the current SKU code and description, and the grid should sit on its own line beneath them.

Right now the "SKUKod" and "SKUTanim" MyLabels are created with only their alignment and grid position. They have no text binding, so whatever the view model holds for the SKU never reaches the screen. The inner two-column Grid is placed at Row(2), the same row as the SKUTanim label, so they stack on top of each other. The view model already exposes LblSKUKod and LblSKUTan. I'll bind each label's text to those paths with nameof(viewModel.…). That keeps the binding compile-checked, rather than a string literal like the "SimListe" paths used elsewhere.

The grid then moves to Row(3). I still need to check that the outer grid's row definitions include a fourth row, and that the SeriOkutLabel and anything below it are not also on row 3. Otherwise I've only moved the overlap down a row.

A test should open the popup with a pallet whose SKU is known and check that both labels carry the view model's values.